The owner-draw code for the device list uses opaque local names such as bounds1, bounds2, n and i for each device entry's title and detail lines. That makes the drawing logic hard to follow and maintain. The names should say what they hold, and rendering must not change.

The draw-item handler shifts the bounds past a 48-pixel left area. It then builds two rectangles from them. The first has a height of 14. The second is offset by 2 horizontally and by that height vertically. It composes two strings: the device name with its serial number, and the connection with its software version. It draws the first string in a bold copy of the font and the second in the regular font. The only problem is naming. With bounds1, bounds2, n and i, a reader has to trace each one to see that they mean the title line and the details line. I'll rename them to titleBounds, detailsBounds, title and details.

This is a pure rename with no logic change. The offset arithmetic, colours, fonts and Dispose calls stay exactly as they are. I'm doing a similar rename of the select-configuration link label on the configuration page, where the field, the designer Name string and the LinkClicked handler must all move together. No new test is needed beyond confirming that the list still renders the same.